The channel manager tests check that channels can be added to and reordered within a channel list. They never check that a list survives being written to XML and read back. That round trip should be covered, so that a broken display name, channel count or channel order is caught.

The current test builds a list called "Favourites", adds channels a and c at position 0 and b at position 1, and asserts the names come out as A, B, C before it moves on to ChannelListChannelsMove. Nothing here exercises ChannelListHelper.SerializeChannelList or DeserializeChannelList. If the XML format drifts, or the reader mishandles its starting position, these tests would not notice. The companion device-channel test in the TvHelper tests is getting a similar round trip.

The natural point to check is right after the order is confirmed as A, B, C and before the move. There the list holds three channels in a known order. I write into a StringBuilder with XmlWriter, then read it back through an XmlReader over a StringReader, calling MoveToContent first so the reader sits on the root element. The test should fix three things. The display name stays "Favourites", the count is 3, and the channel at index 1 has the same Name as channel b taken from cm.ChannelGet. That last check confirms both the order and the channel content. The move assertions that follow stay as they are.